On phones whose locale writes decimals with a comma, IAP dollar prices such as "69.98" are misread. That breaks picking the most expensive item and the spend-based player tagging. Prices should read the same in every locale. Separately, the once-a-day reset should follow calendar days, not 24 hours since the last reset.

The max-price comparison in DataManager calls float.Parse on productDollarPrice with no culture, so it parses with the current culture. Under something like de-DE, the dot in "69.98" is not taken as a decimal mark, so the parsed values are probably wrong or the parse fails. The price strings are fixed dot-formatted data, not user input, so I pass CultureInfo.InvariantCulture rather than trying to detect or rewrite the separator. The same problem exists where BusinessBehaviorData parses spend-range bounds and prices with TryParse, so those calls need the invariant culture too (with NumberStyles.Float). Otherwise tagging would still drift on comma locales. A test should switch CurrentCulture to de-DE, make purchases, and check that the tag moves to highiap and then superhighiap, with maxpay near 69.98.

ResetData compares DateTime.Now with ResetDataPerDayTime as full timestamps and requires TotalDays >= 1. A reset at 23:00 therefore waits until 23:00 the next day. Comparing the .Date parts makes the daily counters clear on the first check after midnight.